The hashlist command reports a wrong entry count. It counts newline characters in the written listing, but hash bytes in the listing can themselves contain '\n', so the number drifts from the real tree size. It should report the true number of files and directories written.

Today the hashlist command hashes the folder with HashSynchronous, turns the result into a string with ToFileString, writes it out, and reports how many newline characters that string holds. The listing stores raw hash bytes, and any of those bytes can be '\n'. So the count goes up by one for every such byte and depends on the hash values rather than on the tree. A line count can't be repaired by splitting the text more carefully, because the format itself doesn't mark where entries end. The structure already knows its size, though. I'll keep the HashFile, and when it is a HashDirectory I'll call CountFilesAndDirectories on it and add one for the root. When the path is a single file the cast gives null, so the count comes out as one.

The read-back check stays the same. A test should run the command on a generated tree and compare the exact printed line. For that tree it should say 229 entries, which is the 228 files and directories below the root plus the root itself.